When an external category CSV skips a level, for example it lists "Elektro" and "Elektro | Televize | LCD" but no "Elektro | Televize", loading the tree marks the real row "Elektro" as not assignable. Only the placeholder level that gets filled in should be unusable. Real categories from the file must stay assignable so users can still map products to them.

The tree loader walks up each category's path. When a parent path is not yet known, it creates an empty parent category, adds it to the tree and to existingCatsByPath. Otherwise it takes the existing entry from that map. After either branch it links curCategory.ParentID to the parent and then sets parentCategory.IsAssignable = false. Because that last assignment runs for both branches, a parent that came from its own CSV row gets switched off too. Take "Elektro | Televize | LCD": the climb creates "Televize" as a placeholder, then reaches "Elektro", finds it as a real row, and disables it.

The fix is to clear IsAssignable only where a placeholder is made, inside the branch that creates the missing parent. Existing parents keep the flag they got from their own row. A placeholder that a later CSV row fills in probably needs a separate check; this change does not address that.

The test loads a small CSV with rows "Elektro" and "Elektro | Televize | LCD" and no row for the middle level. It should assert a single root, one child named "Televize" that is not assignable, and one leaf under it. Both the root and the leaf should stay assignable.